The doc comments on the protobuf serializers in EvnoRia name enum members that the enums do not have. The CombatCommandArmyAbility writer and reader mention AbilitySlot values NONE and THREE, and the CombatCommandArmyRemoveEnergy writer's example mentions TEAM_ALL. Anyone checking the wire encoding against these comments is misled. The comments should name the real members and keep their worked byte examples, so the documentation matches the code it describes.

The serializer logic is correct. The problem is in the comments. In the CombatCommandArmyAbility writer, the notes on the Specified flag talk about "NONE", and the example encoding 08 03 is given for AbilitySlot.THREE. The reader's note on keeping presence across a round trip also talks about NONE. The summary for Write(CombatCommandArmyRemoveEnergy) gives TEAM_ALL as the team that encodes as 08 02. None of these names are members of the enums, so they probably come from a different enum set. The fix is to swap in the real names. AbilitySlot's default is AS_Invalid, so that is the "set but default" case that writes 08 00. AS_Passive1 is the member whose wire number is 3, giving 08 03. TEAM_ENEMY is the team member with wire number 2, giving 08 02.

I am only replacing names and leaving the byte sequences as they are. The switch tables in the methods decide the wire numbers, so each new name has to be checked against its case label before I rely on the example. Behavior does not change, and no test is needed beyond the build still succeeding. The same kind of wrong name shows up in the comments for ErrorCode, FlankBonus, RtmOType, RuneSlot, ShopStockType, GameMode, GameDate, GameThing and the admin enum. Those need the same correction in the same pass so the comments are consistent across the serializers.